In the WcfServiceLibrary error-handling path, the fallback that reports a second failure reads awkwardly. The secondary exception has a cryptic name, and the primary path assigns to `response` only to return it at once. Tidy this up without changing behaviour, so the error handling is easier to read and maintain.

As it stands, the method catches an original `error` and builds `responseError`, falling back to `Response.UnknownError(error)` when that is null. It then assigns `OnResponse(responseError, path)` to `response` and returns it on the next line. If anything in that block throws, a catch named `ic` formats both exceptions into an "Error1/Error2" message and a detailed string and returns `Response.UnknownError` with them. The name `ic` says nothing, and it sits beside `error`. Renaming it `error2` makes it line up with the "Error2" label in the format strings. I'll return the `OnResponse` result directly. I'm keeping everything else as is: the nested catch, the format text, and the order of the two arguments.

One edge case matters. `response` may be declared outside this block and read later, or in a finally. I need to check that before dropping the assignment. If nothing else reads it, the direct return is equivalent. Since the change only renames things and simplifies the return, no new test is needed. An existing test that forces `OnResponse` to throw and checks the combined message would confirm the output is unchanged.